The grid view class and its members still carry a SOLNONEX prefix, while the framework around it uses NTS names: NTSCStr, NTSException, NTSGridColumn, NTSGrid and NTSEventArgs. Callers and forms have to mix the two conventions, and a grid member can't be found by the name the rest of the code expects. I want the grid view, its public methods and its events to follow the NTS naming, with the same behaviour as today. The class's state also needs to be declared only once across its partial files, not scattered through them.

Today the partial class SOLNONEXGridView holds the find logic (ShowFind, which raises SOLNONEXBeforeGridConfig and SOLNONEXAfterGridConfig) and the column lookups SOLNONEXGetColumnByName and SOLNONEXGetColumnByIndex. It also holds the row operations: SOLNONEXNuovo, the restore pair, SOLNONEXSalvaRigaCorrente and SOLNONEXDeleteRigaCorrente. The rest includes SOLNONEXGetSortQuery, column navigation, SOLNONEXCurrentCellEdit and the SetFocusedValue override. Its fields are spread over the partial files. This one declares NUOVA_RIGA, bRipristinoRigaInCorso, strColEdited, nRowEditer, strFindText and the bAllow flags. The mouse-handling part declares the two events, oMenu, oApp, mnuPop, bColumnfilter and nPosColFixed.

The problem is naming. Neighbouring types are already NTS-prefixed, so this class is the odd one out. Every caller has to remember which prefix applies where.

I'll rename everything in one pass: the class, every public method, both events, and the types it casts to (NTSGridColumn and the NTSRepositoryItem editors). I could keep the old names as thin wrappers that forward to new ones, but that doubles the public surface and keeps the confusion alive. A clean rename lets the compiler find every stale call site.

The field declarations leave both this part and the mouse-handling part. Methods here still use NUOVA_RIGA, bRipristinoRigaInCorso, strColEdited and nRowEditer, and oApp is used throughout. So they have to be declared exactly once in some other part of NTSGridView, probably gathered into one place. I still need to check that every one of them exists there with the same visibility. In particular, strColEdited and nRowEditer must stay Public, and the events must keep their handler type.

Several things outside this file have to change as well. Forms that handle SOLNONEXBeforeGridConfig or SOLNONEXAfterGridConfig need the new event names. Subclasses that override the Overridable navigation subs need new names too; with the Overrides keyword the compiler will catch those. Any designer or reflection code that names the class by string needs a look. Because all the parts are Partial, every file of the class has to switch its class name together, or the build produces two unrelated classes.

The error messages passed to oApp.Tr change their text to the new method names but keep their numeric ids. Whether translations are keyed by id or by text still needs checking. The "cannot commit or quit a cell value change" filter in NTSNuovo matches on the runtime exception message, so it is unaffected.

The main test is that the whole solution compiles with no SOLNONEX references left. On behaviour:
- NTSGetColumnByName should still match case-insensitively and return Nothing when no column matches.
- NTSGetColumnByIndex should still return Nothing for an index below zero or past Columns.Count - 1.
- ShowFind should raise the before event every time, and the after event only when there is no search text.
- SetFocusedValue should still ignore disabled columns.
- NTSNuovo should still move to the new-item row when inserts are allowed.